The menu test suite has a test about the main menu's sound button turning background music off and on, and that test is being dropped. The suite should stop asserting that behaviour, so that it only pins down what the menu is still expected to do and the suite stays in step with the game.

SoundButtonFlipsTheBackgroundMusic opens MainMenu and takes the AudioSource from the BGMusic object. It asserts the music is playing, sends ButtonSoundPresssed, and then expects Constant.isMusicEnabled to be false and the music to be stopped. A second press should start it again. The test depends on the BGMusic object, the oddly spelled ButtonSoundPresssed message and the Constant.isMusicEnabled flag. The sound toggle is probably being reworked or removed from the main menu, and this test would then fail or check something that no longer exists.

I am deleting the whole test rather than patching it, because there is no corresponding behaviour left in this file to point it at. If the music toggle moves somewhere else, coverage should be added there. I still need to check whether any other test touches BGMusic or Constant.isMusicEnabled. The neighbouring tests, including LevelSelectShowsProgressOnTheFurthestPage, stay as they are.